The portfolio performance tests carry their own private helper for firing the page's client callback. It posts the form fields together with __CALLBACKID and __CALLBACKPARAM, the way WebForm_DoCallback does. Other test classes build that same post inline, so the same knowledge of how a callback is sent lives in several places, and it can drift. Tests should be able to trigger a page callback through the shared test browser in one obvious way, so every suite sends callbacks identically. The portfolio performance tests should behave exactly as they do now.

In the portfolio performance tests, a static helper named Callback takes a Browser and an argument string. It calls browser.PostBack with a null target and a null argument, passing a dictionary that sets __CALLBACKID to "__Page" and __CALLBACKPARAM to the argument. The test about group types compares its return value against strings such as "0|Group~600,601". Several other tests call it only for its side effect on session state: they select clients, a product or a branch before pressing Show. The exchange tax tests spell out the same PostBack with the same two keys inline. So the knowledge of what a WebForm_DoCallback request looks like lives in more than one file.

The root issue is that this knowledge belongs to the Browser test double. Browser already owns PostBack, and its static Fields helper reads the values a browser would post. A callback is just another thing a browser does against the page it has open. I'll add an instance method Callback(string argument) to Browser that wraps the identical PostBack call and returns its result. With it in place, each suite stops reconstructing the field names. I could instead have kept a static helper in a shared test utility class. The instance method reads better at the call site, though, as browser.Callback("Branch~600;FO Branch A"), and it keeps callback behaviour next to PostBack, where any later change to how forms are posted will also reach callbacks.

Behaviour must stay exactly the same. The new method passes the same null control and null argument, the same "__Page" id and the same parameter, so the response, including the leading "0|", is unchanged. Callers that ignore the result, such as the branch selection that is called twice in the NORECORD test, still go through PostBack. As before, that presumably updates whatever the Browser keeps from the response; I should check what PostBack does with Html on a callback. The ExchangeTax test, for instance, asserts EndsWith on browser.Html after its callback. That inline PostBack gets replaced with browser.Callback as well. Other suites are being cleaned up in the same pass: the InsuranceTests and ExchangeTaxTests private Selected helpers give way to Browser.Fields. That is a separate duplication, but it fits the same theme.

In this file, I'll delete the static Callback, and with it the comment that documented it, moving that explanation onto the Browser method. Every call to Callback(browser, x) then becomes browser.Callback(x). I need to confirm afterwards that nothing else in the file referenced the static helper. I also need to confirm that the Dictionary and Regex imports are still used; they are, by Fields, PostBack calls and the row-flattening helper.

No new test is needed. The existing assertions already pin the exact callback responses for Clients, Group and Expiry. The report tests pin the effect of a callback on a later Show, with "1 of 1 Record.", "|RELIANCE|" and the NORECORD counts. If those all pass unchanged, the shared method sends precisely what the local helper sent.